When the pause menu is open and the player clicks, a held melee weapon such as the crowbar still swings. That swing can break a crate in reach while the game is meant to be paused. A swing should happen only in play with the cursor locked, the way the guns fire. After the player continues the game, the fire key should swing again.

Swing() in weaponhandlingscript returns true on any lmbDown when at least swingTime has passed since lastSwing. Nothing checks whether the game is actually being played. Opening the pause menu unlocks the cursor so the player can click its buttons. That same click reaches Swing() and counts as an attack. The task says the guns fire only with the cursor locked, so the plain fix is to match that here. I'll require mainscript.M.crsrLocked next to lmbDown. That one flag probably covers every state where the cursor is freed, including the menu, so I won't look for menu-specific state. The order of checks matters: the lock check has to come before lastSwing is set, so a blocked click doesn't use up the cooldown.

A test should hold the crowbar and aim at a breakable crate. It then opens the pause menu with its key and clicks, and asserts the crate survives. It then calls PressedContinue, waits a couple of frames, clicks again, and asserts the crate is gone.